The installer log has three problems. First, registered secrets are masked only in the formatted text of some log calls. A secret inside an exception message or stack trace, or one passed through other overloads such as the legacy setup log, reaches the log file unmasked. Second, characters outside the Basic Multilingual Plane, such as emoji or rare CJK characters, disappear from log messages. Third, clearing the log, adding root attributes and writing entries are not coordinated across threads, so concurrent logging can corrupt the file or fail. All three need fixing, because the log is what people read when an install goes wrong.

Right now `_Log` calls `MaskString` on the result of `string.Format` and only then appends the exception text. Anything in `ex.Message` or the stack trace is therefore never masked. Any overload that builds an entry without going through `_Log` skips masking entirely; the legacy setup path is probably one of these. Every entry's message ends up as the `Message` attribute built in `GetLogXml`, so that is where masking belongs. I'll remove the call from `_Log` and mask once in `GetLogXml`, which covers the exception text and all overloads. Each message is still masked exactly once, and it only happens when `msg` is not null.

The invalid-character filter keeps only characters for which `XmlConvert.IsXmlChar` is true. That check looks at a single UTF-16 unit, so it rejects each half of a surrogate pair on its own, and any character above the BMP is silently dropped. I'll also keep a character when it starts a valid pair at its index, or when the character before it starts one. Valid pairs survive whole. A lone high or low surrogate still fails both checks and is still dropped, which matters because writing it would produce invalid XML.

For threading, `XInstLogStripped` is changed in three places, and only the file write takes the lock. The new entry is added just before the lock, so another thread's `WriteTo` can enumerate the document while it changes. `ClearLog`'s `RemoveAll` and the root attribute `Add` are not locked at all. I'll keep using `lock (typeof(GlobalLog))` rather than add a separate lock object, because the writer already locks on it and a second object would not exclude that writer. The entry `Add` moves inside the existing lock, so adding and writing happen as one step. The `XAttribute` is still built outside the lock, and the `Add` stays inside the try, so invalid names and duplicate attributes are still logged at Debug and skipped.

Tests should check that a secret registered with `AddStringToMask` is masked in a `LogError` exception message and in `LegacySetupLog` output, as well as in an ordinary formatted message. I'd also log a string containing an emoji and confirm it comes back intact, while a lone surrogate is removed. A test that logs in parallel while clearing would be useful, though it is harder to make deterministic.